Playing a second loss or win in the same scene breaks the result screen. The banner animation's completion handling stacks up, so the banner is cut short and the score tally misbehaves. The banner also stays shrunk and raised from the previous showing, and the leaderboard rank carries over. The score rows and share panel are placed from world coordinates and can end up off position. A new best is reported from the save data, so nothing is reported or ranked when the save controller is missing. Every showing should behave like the first.

When a loss or win effect starts, the code enables the spine animation, makes it effAnimCurrent, plays "animation" or "01_appear", and adds LoseAnimationState_End or WinAnimationState_End to AnimationState.Complete. Nothing removes that handler. The same SkeletonGraphic is reused each time, so a second loss in the same scene leaves two handlers on Complete. The end logic then runs twice per completion. That probably explains both the shorter banner hold and the tally running again on top of itself. The simplest fix that stays correct is to remove the handler right before adding it. Removing a delegate that is not attached does nothing, so the first showing is unaffected, and any later showing ends up with exactly one handler. I could instead unsubscribe inside the handler, but that depends on the handler actually firing. A remove-then-add at the subscription point holds no matter how the last run ended.

ResultInit(false) resets the score rows, totals, buttons and share panel to their off-screen spots. It never touches the banner. EffectResultStart then moves effAnimCurrent_rt to (0, 220) and scales the banner to 0.6. On the next showing the banner starts already small and raised. I'll return it to y 0 and full scale in the non-awake branch, and update the summary comment to say so. ResultInit(false) may run before effAnimCurrent is assigned on a first showing, which would hit a null reference. I still need to check the call order to be sure that cannot happen.

ResultInit clears _is_show_leader_board_rank but not _leader_board_rank. A stale rank from the previous result could show before the new rank arrives, so I'll reset it to 0 as well.

In EffectResultStart, runScore, trashScore, enemyScore, bonusScore and panelshare get a new anchoredPosition. Their y comes from transform.position.y, which is a world-space value, while anchoredPosition is local to the anchor. Depending on canvas scaling, that puts the rows somewhere other than where they were. Each should keep its own anchoredPosition.y and change only x. The leaderboard controller has the same mix-up on UserContent and needs the same correction.

The score report passes SaveDataController.instance.saveDetail.scoreLevelVer1[level] to GoogleService._this.ReportScore. That ties reporting to the save controller being present and already updated. GameManager.gameManage.newHighScore already holds the new best, so I'll report that value instead. LogHighScore sits just above this call, and whether it also relies on the save controller still needs a look.

The tests should cover three things. A second loss in the same scene should hold the banner about as long as the first, within a small tolerance, and the tally should reach the same total. With SaveDataController.instance set to null and a new best, the report to the leaderboard should still go out and the rank text should still appear. After sharing, the share button and panel images should remain enabled. Alongside this, the leaderboard controller's panel and loading fades need to stop an older coroutine once a newer fade starts. Otherwise quickly reopening the leaderboard leaves two loops fighting over the canvas group alpha.